The SQLite data-access classes in the inventory infrastructure wrap failures in a clumsy way. Each catch block puts a new InventoryException into a throwaway local named retEx and then throws it. This is noise that static analysis flags. The wrapping should be simplified across these repositories so the error handling reads cleanly. Which exception is raised must not change.

In the terminals repository, the staff and store lookups each catch Exception. So do the get-all methods. Each handler builds an InventoryException with a specific code: StaffGetById, StaffGetAll, StoreGetById or StoreGetAll. It passes the caught exception as the inner exception, stores the result in retEx, and throws that. The local serves no purpose. It is never logged, changed or inspected. I'll throw the new exception directly instead. The stack trace, error code and inner exception stay exactly the same, because the throw site is still inside the catch block. Other options would be a helper method or an exception filter. Either would change behaviour or need more than this cleanup calls for, so I'm not using them.

The same pattern exists elsewhere, for example in the price and system-settings repositories. I'll apply the same edit there so the codebase stays consistent. Any other repositories with this shape probably need a look too. Behaviour does not change, so existing tests should keep passing. A useful test would force a data-access failure. It would then assert that the thrown InventoryException carries the expected code and wraps the original exception as its inner exception.